The Baue override in the function-definition parser ignores the SQL it is given. It overwrites it with a fixed sample CREATE FUNCTION text, so every caller gets the same result whatever definition it passes. The method should parse the SQL it actually receives.

Right now Baue(string SQL) assigns a hard-coded CREATE DEFINER=`root`@`localhost` FUNCTION `simplefunc` statement to its own parameter. Everything after that works on the sample, and the comment above it admits that the ErstelleDef argument has no effect. This looks like a debugging shortcut that was left in. The fix is small. I keep the sample text, because it documents the format the parser expects, with LANGUAGE SQL, NOT DETERMINISTIC, and mixed \n, \r and \r\n line endings. I assign it to a local named beispiel instead of SQL, and I reword the comment so it calls the text an example.

I still need to check the rest of the method to make sure nothing reads the sample where it should read the parameter. An unused local may also cause a compiler warning. A test should pass two different function definitions and confirm the results differ and match each input, including input with \r\n line endings.